Transactions sent to JalnoFen report the wrong service mode and coupon flag. Every order that is not client delivery is reported as carryout, so courier deliveries and dine-in orders are misclassified. An order with an empty discount collection is marked as having used a coupon. Each order should get its true service mode and coupon state so the partner's reporting is accurate.

Right now ToTransactionData starts serviceMode at carryout and switches it to delivery only when the order type's OrderServiceType is DeliveryByClient. That has the mapping backwards. A client picking up their own order is carryout. A courier delivery is delivery. Anything else, including a missing OrderType, should be dine-in. The coupon check sets "Y" whenever AppliedDiscounts is non-null, so an empty collection counts as a coupon. I'll require at least one entry with Any().

The default becomes dine_in. I'll read it through Extentions.GetEnumMemberValue, because the member's wire value probably differs from its C# name: the hyphenated "dine-in" can't be an identifier. Delivery and carryout keep ToString(). That is worth confirming against the enum's EnumMember attributes. The two service-type checks are mutually exclusive, so I can keep two separate ifs with null guards rather than a switch. The comments need rewriting to match.

Tests should cover five cases:
- courier delivery gives delivery
- client delivery gives carryout
- another service type gives dine-in
- a null OrderType gives dine-in
- an empty discount list gives "N", and a non-empty one gives "Y"